After clearing the list or removing an item, the file count and other stats stay stale until something else refreshes them. Moving an item up can also remove the wrong entry. The stats should always match the list, and move-up should only swap the two items.

Today, clearing the list after the "Clear" prompt, or removing the selected item after the "Remove" prompt, changes ListBox1 but never calls UpdateStats. So lblFileCount and the other stats keep showing the old numbers. The fix is to call UpdateStats right after each change, inside the confirmed branch, so answering No refreshes nothing. Tests should click Clear and Remove and then check lblFileCount, for example "0 files" after a clear and "1 files" after removing one of two items.

The move-up handler inserts a copy of the selected item at i, which is SelectedIndex minus 1, then removes whatever SelectedIndex points to. After the insert, the original item sits at i + 2, but SelectedIndex probably does not reliably follow it. It may still point at the displaced neighbour, which would delete that neighbour and leave a duplicate. I'll remove at i + 2 explicitly rather than trusting the selection, then select i. A test should move the second of three items up and check the exact order.